Sending a plan for analysis a second time in the same session is suspected of delivering a mail without the plan attached, or with an empty attachment. This matters because the analyst then receives a message with nothing to look at. The wanted outcome is that each time a user sends an open plan for analysis, whether after declining to clean the project file or not, the mail arrives carrying the plan file, named as on disk and with its full content. This should hold for every send, not only the first, and should be guarded by an automated test.

The send-for-analysis flow has no end-to-end test. A user opens a plan, picks send for analysis, is asked "Clean Project file?", fills in the feedback dialog and sends, and then sees message boxes. A repeated send can break when something like an attachment stream or a temporary copy is read or disposed on the first send and reused on the second. I have not confirmed whether the code does that today; that still needs a look. Pinning the behaviour with a test is the first step either way.

A unit test on the mail-building code alone would miss the real path through the dialogs and SmtpClient, so I want the whole flow. That needs a mail server the test controls. I will run a small SMTP listener in the test process, on loopback with port 0 so the OS picks a free port, and point the program at it through the "SmtpHost" and "SmtpPort" settings. Mono's SmtpClient insists on STARTTLS and only speaks TLS 1.0, so the listener must offer STARTTLS and upgrade to an SslStream with SslProtocols.Tls. That means a certificate. I will embed a self-signed localhost certificate as a base64 PKCS#12 constant. The client side must accept it, so ServicePointManager.ServerCertificateValidationCallback returns true for the test's duration and is reset afterwards. Each session answers EHLO with STARTTLS, answers everything else with 250, keeps the DATA body up to the lone "." line, and stops at QUIT. The mail list is locked because the accept loop runs on a background thread.

The dialogs are modal, so the test needs something that answers them while SendProjectForAnalysis blocks. A WinForms timer polls Application.OpenForms. Each visible form is answered once, tracked in a HashSet, and the answer goes through BeginInvoke. A FeedbackDialog gets an email and a message, then its send handler is clicked. Any message box gets No when its title is "Clean Project file?" and OK otherwise. I choose No on cleaning so that the file attached is exactly the one written to disk, and I can compare its base64 directly.

I will write a small MS Project XML plan with one task into a fresh temp folder. Then I open it through OpenProjectFiles with an empty recent-files list and wait until the single monitor reports IsMonitorReady. Only then do I start the timer and call SendProjectForAnalysis twice. The finally block disposes the timer and closes the monitors. It also stops the listener, clears the callback and deletes the folder, so a failure does not leak state into other tests.

The assertions pin down two things. Exactly two mails must arrive. Each must contain "filename=kitchen.xml" immediately followed by the file's base64, once line breaks are removed. Removing them matters because MIME wraps base64 across lines. Matching the full content catches an attachment that is empty or truncated on the second send, not just a missing header.

Edge cases are mostly timing. The timer only starts after the monitor is ready, so the open itself is never interfered with. Answering each form once avoids clicking a dialog twice while it closes. The background accept loop swallows the exception it gets when the listener stops. No production code needs to change for the test itself; if it fails on the second send, the attachment handling is where I would look next.